The COM interop classes in the TorreVan namespace offer no .NET events. A C# client that wants device notifications (command-link reads and writes, link disconnect and reconnect, restore notices), the device finder's "found" callback or parameter updates cannot attach handlers with +=. Its only route is to hand an event-sink interface to RegisterEventSink. These source interfaces should be reachable as ordinary .NET events on the coclass wrappers, in the way tlbimp-style interop normally works, so client code can subscribe and unsubscribe without writing its own sink plumbing.

Today the coclass wrappers for the device, the device finder window and the generic parameter classes declare only their interface methods as extern InternalCall members. For the device these include RegisterEventSink and UnregisterEventSink, and for the finder they include DoEvents. None of the wrappers exposes an event. The source interfaces such as _ISelrafenDeviceEvents exist, but nothing connects them to .NET's delegate-based event model, so a handler can't be attached to a wrapper instance.

I plan to follow the standard COM interop pattern. For each source interface I add an _Event interface carrying ComEventInterface, which names the source interface and its EventProvider. Those are _ISelrafenDeviceEvents_Event, _ISelrafenDeviceFinderWndEvents_Event and _ISelrafenGenParameterEvents_Event. On each wrapper class I then declare the matching events as virtual extern, so the runtime routes add and remove calls through the provider. I chose this over hand-written wrapper classes around RegisterEventSink because the runtime already builds the provider on the first subscription. It also keeps the existing sink-registration methods exactly as they are.

Each EventProvider also needs a partial half. That half implements the _Event interface explicitly and forwards to the add_/remove_ methods of the other part, and its Finalize walks the sink helpers, unadvises each cookie, nulls both fields and releases the connection point. The other generic parameter classes in the sibling file get the same OnParameterUpdate declaration. A test should pin down several behaviours. Subscribing to OnCmdLinkRead, OnFound or OnParameterUpdate delivers a callback. Removing the last handler stops delivery. Disposing the provider unadvises every registered sink, and a second dispose is a no-op because the connection point is already null.